A Shortlived component never expires. Once SetDuration gives it a positive duration, every frame replaces that duration with the frame's deltaTime, so it stays positive forever and the object is never removed. The duration should run out over time and then remove the object.

Right now Update checks whether duration is above zero and, if it is, assigns Time.deltaTime to it. On any normal frame deltaTime is positive, so duration never reaches zero. The else branch does nothing either way. The result is a component that holds a duration value that means nothing and never ends its object. The fix is to subtract deltaTime instead of assigning it, so duration counts down. In the else branch, Object.Destroy should be called on this.gameObject. Destroying the whole gameObject rather than just the component matches what "short-lived" implies: the object itself should go.

A few edge cases follow from the condition as it stands. A duration that starts at zero or below is destroyed on the next Update. Overshooting below zero is fine, because the check is just "greater than zero". The object survives one extra Update after the duration runs out, since destruction happens in the branch after the countdown. The class summary also needs to stop saying nothing destroys the object. A test should set a short duration and run enough frames to show the object survives at first. Running further frames should show it is gone.